The test scene gives three different panels (welcome, loser and winner) a text element with the same name, "Title". A test that looks up "Title" cannot tell which panel it is reading, so the end-of-game popups cannot be checked on their own. Each of these texts needs a name of its own. The lock button also carries sprite-swapping wiring that it no longer needs.

Right now the scene builder creates a Text called "Title" under the Welcome panel, another under LooserPop and a third under WinnerPop. Shown("Title") is ambiguous, so the game-over test can only assert the loser message and cannot prove that the winner popup shows too. I could keep the shared name and have tests find the text through its parent panel. Giving each text a distinct name (WelcomeTitle, LooserTitle, WinnerTitle) is simpler, though, and it keeps lookups by name working. The existing welcome test has to switch to WelcomeTitle, both in the NotNull check before pressing start and in the Null check after it. The game-over test should set the enemy AI's Hp to 0 as well as the player's, press Space, wait, and then assert that both "You lost the game" and "You won the game" appear.

LockChessBtn is dropping its Image, the locked and unlocked sprites and the swap on toggle, so it only flips Locked and rescales. The scene must stop adding an Image to it and stop assigning the two Sprite objects, or it will no longer compile. The "lock" host button still calls DownState and UpState. Other tests that still reference "Title" probably need a look.